The anchor-point enum carries a set of extra names next to its four real sides. There are upper-case duplicates, "centre" and "corner" names that are just one side (LEFT_CENTER is only Left, TOP_RIGHT is only Top), and TopLeft/TopRight for the inventory card. These names promise geometry they do not give and make the card layouts hard to read. The enum should offer only Left, Right, Top and Bottom. Every card, including the adjust card, should use those names and lay out exactly as it does today.

In the adjust item, the date label is anchored to the main layer's right edge at -137 and its top at 10. A vertical divider sits 10 to the left of the most recent SmallLabelNode and runs from 10 above that label's top to 15 above its bottom. A bottom rule joins the main layer's left-bottom and right-bottom corners. All of these use the upper-case names LEFT, RIGHT, TOP and BOTTOM. In the enum these are aliases with the same values as Left, Right, Top and Bottom. So the only problem is the names, not the layout. The worse aliases are elsewhere: LEFT_CENTER, RIGHT_CENTER and TOP_RIGHT in the transfer cards, and TopLeft/TopRight in the inventory card. All of them resolve to a bare side.

I could keep the aliases and mark them obsolete. But they have the same values as the real members, so lookups by name and printing are ambiguous. Names like TOP_RIGHT also suggest a corner anchor that does not exist. The cleaner fix is to delete the aliases and rewrite each call site to the canonical member with the same value. The underlying values 0 to 3 stay as they are, so every anchor, and every position built from one, is the same as before.

Deleting the aliases means every reference in the project must go, or the build breaks. I need to search the whole solution, not only the adjust, transfer and inventory cards. I also need to check whether any anchor is stored or parsed by name, since a string such as "LEFT" would no longer parse. Some transfer-card comments still talk about a "top-right anchor" and "centre side"; they probably need a look so they match the plain sides. A test should check that the adjust card's label, divider and bottom rule resolve to the same coordinates as before. It should also check that the enum defines exactly four names.